In ReSetEnv and the load button handler, the local DataSet is declared ahead of the try block. ReSetEnv even builds an empty DataSet that is thrown away at once. Each variable should be declared where it is first assigned, to make the code easier to read. Behaviour stays the same.

In ReSetEnv a new DataSet is created before the try block. It is then overwritten at once by the result of m_Data.LoadEnv(), so that first allocation is wasted. In cmdLoad_Click, tbABPOS is set to null outside the try block and only given a value by m_Data.ABPLoad(r). Both variables are used only inside their try blocks, for the Clear and Merge calls that follow. Nothing outside the try needs them, although the catch blocks should still get a quick look to confirm they do not read them.

I'll declare each variable at the point where it is assigned. That narrows its scope and drops the pointless allocation. Keeping a predeclaration would only make sense if a catch or finally block read the variable, and that should be checked. Behaviour does not change. If LoadEnv or ABPLoad throws, the same exception path runs as before. A test only needs to confirm that SetEnv and SetData are still cleared and merged with the loaded data.